In the service base class, the variable holding the IServiceScopeFactory in both startup and StopAsync is called `serviceProviderFactory`. That name points to the wrong abstraction and misleads readers about what is resolved and why a scope is created. It should read as the scope factory it is, with behaviour unchanged.

Both the startup path and StopAsync resolve IServiceScopeFactory from `_webHost.Services`, create a scope from it and then resolve services from that scope. The local is named `serviceProviderFactory`, which suggests something like IServiceProviderFactory, a different abstraction used when building the container. That is confusing next to the comment saying the scope stays open until registration finishes. I'm renaming it to `scopeFactory` in both places, which matches the type and what it does. A fuller name such as `serviceScopeFactory` would also work, but the shorter one is clear enough. This is part of a wider readability pass that also covers the logging settings type, AuthData and the Firebird connection helpers.

The rename is purely local, so nothing else depends on it and behaviour cannot change. In startup the scope is still disposed by `using var` after registration. In StopAsync the scope is created without `using` before the try block, and I leave its lifetime as it is. No new test is needed. Compiling and running the existing start and stop paths is enough to confirm nothing moved.